The rendering code for round and polar views no longer builds against the current view, axis and rendering-type API. It still calls members and types that have been renamed or reshaped. Examples are the content-mask helpers on the polar view, the zoom-state check, the graph centre and diameter, the event-marker fields, the annotation and fill routines, and the title buffer type. Polar sector titles, event markers, annotations, zoom rectangles, the circular graph fill and axis titles should render as before. The code should compile cleanly and use the current members and point types.

Right now the polar drawing code leans on members that are no longer there. Sector clipping calls `m_viewPolar.MarkContentMaskDirty()` and reaches the mask through the type as `ViewPolar.GetContentAreaMask`. The unit-circle tests call `.ToPF().SqSum()` and `.ToPointFloat_Internal().SqSum()` in extension form. Event markers use `GetAngleInterval`, `m_Angle`, `RenderPointShape` and `m_pfScreenCSpos`. The zoom code checks `m_currentMouseOperation == MouseOperation.RectangleZoom` and reads `m_zoomRect`, `m_zoomOutRect` and the two geometry fields. The graph fill uses `PGraphCenter`, `m_fGraphDiameter`, `PtInPolygon` and `m_graphClipRect`. Title rendering builds a `VertexBufferLRD` with `TextAlignment` values, and it reads the hovered object from `MouseController.ObjectUnderMouse`. None of these match the API the views and axes expose now, so the file fails to compile.

The root of it is a rename plus a split between two point types: the chart-side `PointFloat` and `ElvaRo.RenderingDefinitions.PointFloat`. I'll map each call to its current counterpart and convert explicitly where the types meet. The graph centre becomes `DrawingCenter.ToChartType()`. The circle test gets its corners and centre passed through `ToRenderingType()`. The marker offset is added to `newbie.ToRenderingType()` through `InternalExtensions.ToPF`. A dragged title position comes back through `GetTitlePosition(title).ToChartType()` and goes into `BatchTextDrawItem` as a rendering point. I'll call `SqSum` as a static method on `ElvaRo.Common.InternalExtensions.InternalExtensions` rather than as an extension, probably to avoid ambiguity between overloads for the two point types. Several targets carry short names whose meaning is unclear, such as `mtyjw`, `mtyjy`, `mtyjg`, `anabb`, `anabd` and `amxwp`. I'll match them by signature and by how they are used: mask-dirty, mask fetch, title list, zoom rects and geometries, and the fill routine.

I could have added thin wrappers with the old names on the views so this file stays untouched. That would keep two vocabularies alive and hide the type conversions, so I'd rather call the real members directly. The zoom check is worth thinking about. It moves from a mouse-operation enum to `ZoomPanState == ZoomPanState2D.Zooming`, which is the same state test the XY map code already uses. That keeps round and XY views consistent.

A few spots need care. The circle clip relies on negation: clipping applies when the test returns false. So `PointsInsideCircle` must return true only when every client-rect corner lies inside the circle, as `PtInPolygon` was used here. Otherwise the stencil logic flips, and I need to check that. The event-marker hot spot is now read from `m_rectSymbolPage0.X/Y` into `m_iX/m_iY`. Whether that rectangle's X/Y is the same point the old screen position meant (centre versus corner) needs checking, or the hit-testing will shift. Its comment still mentions `RenderPointShape` and should name `RenderEventMarker`. The title alignment values move to `RenderingDefinitions.Alignment.Center`, and that enum has to flow into `BatchTextDrawItem` in the same argument order.

Everything else in these paths keeps its behaviour. The early return for markers outside the unit circle stays. So do the reversed-axis conditions for sector titles, shadows being added before the text, and the highlight colour override. The zoom-out branch still draws the zoom geometry followed by the zoom-out geometry. Any other callers of the renamed annotation routine `Impl_DrawAnno` and fill routine in this partial class need the same update.

Tests should pin the visible results. A clipped sector title should appear only when its amplitude edge has squared length at most 1. Event markers outside the graph should keep their previous hot spot, and markers inside should get the expected integer position. The zoom and zoom-out rectangles should draw while zooming. The circular fill should be stencil-clipped only when the circle doesn't cover the client area. A dragged axis title should stay where the user left it, and a hovered title should take its highlight colour.